Reset all only restores a shortcut's original icon when the icon was changed through the main window. If another front end, such as the command line or the elevated helper, changes a shortcut icon, its first icon location is never recorded, so Reset all cannot put it back. Every path that changes a shortcut icon should record the original.

Right now `SetShortcutWithElevation` in `MainWindow` calls `ShortcutOriginalStore.Capture` with `ShortcutService.GetIconLocation(shortcut)` before it tries `ShortcutService.SetIcon`. Because of that, the capture belongs to this one UI method. Any other caller of `SetIcon` skips it, and the elevated "--set-icon" path probably does too. I could copy the capture call into each front end, but that keeps the same gap open for the next caller. The better place is inside `ShortcutService.SetIcon` itself, before it branches between the URL writer and `TargetService.SetShortcutIcon`. Then the window method only needs the try/catch elevation fallback.

One edge case needs care. When the in-process attempt is denied, the elevated helper calls `SetIcon` again, so `Capture` can run twice for the same shortcut. The store is meant to keep only the first location, and I should confirm that `Capture` does not overwrite an existing entry. A test should call `SetIcon` directly, with no window involved, and check that the original location is recorded. It should then call `SetIcon` a second time and check that the stored value is still the first one.